Clicking a tourney notification sometimes does nothing. When a click action is supplied while a notification node is created, the node drops it. When no click action is passed at queue time, the entry's own action is wiped. Notifications should keep and run their intended click behaviour.

Right now, the node-creation path assigns node.OnClick = null even though an onClick is in scope there, so the caller's action never reaches the node. Separately, after queuing, the method always calls SetNotificationClickAction(notification.Token, onClick). When onClick is null, that call replaces whatever action the entry received earlier in the switch with null. Either way the user's click is lost.

I'll assign the passed onClick on the node. I'll also call SetNotificationClickAction only when onClick is non-null, so a passed action still overrides, and a missing one leaves the entry's own action alone. The no-entry case still does nothing. I could instead make SetNotificationClickAction ignore null. But it may have other callers that rely on clearing, which I still need to check, so I'm keeping the guard at this call site. Tests should cover three cases: a passed action runs on click, an entry's own action survives a null onClick, and a created node fires its supplied action.